The summary comment on GeodesyTests refers to the projects only by the numeric shorthands "001" and "003". Readers who do not know that internal numbering cannot tell which libraries the tests exercise. The comment should name the actual projects so the test's purpose is clear.

The XML doc summary on GeodesyTests says the tests call "the 001 geodesy wrappers" the way "003" calls them. It then maps GeoCoordTransferConverter to LineCalBusinessLogic.PointToGeoCoord and MMeasGaussPrjCorrect to LSEUnCPlaneAdjustment.CalGaussPrjCorrect. The numbers are shorthand for projects: 001 is the native geodesy library, Core_Algorithm_CLibrary, and 003 is the consumer, GalviRio.DataProcess. That shorthand means nothing to anyone without the background, so I am replacing it with the real project names. I am keeping the wrapper-to-caller mapping word for word.

This touches only the comment. No behaviour changes, and no test assertion is affected, so there is nothing new for a test to pin down. Other test files or docs probably use the same 001/003 numbering. I still need to check for those and rename them the same way so the naming stays consistent across the project.